Across the editor action classes, loop and cast variables that hold selected nodes are named `obj`. That name hides the fact that they are `Nodes.Node` instances, which makes the selection-handling code harder to read. Rename them to say what they hold, with no change in behaviour.

In this action, the loop over `selList` casts each entry with `as Nodes.Node` into a local called `obj`. It then destroys it if it is a `Feature3D`, or clears `FixedPosition` if it is an `Atom` whose position is fixed. The logic is fine. The name is the problem: it says "object" while the value is already typed as a node. The other actions in the namespace use the same generic name, so I'm renaming them all together. Here, and in the reference-position and show-configuration helpers, I use `node`. Where the variable walks `Editor.Selection`, I use `selectedNode`, except in the plane-counting loop next to the reference-position helper, which uses `node`.

This is purely a rename. The type checks, the casts, the null-yielding `as` cast and the `i < selList.Count` guard all stay exactly as they are. I'm deliberately not tidying the repeated casts into pattern matching, so the change stays easy to review. In each scope I have to check that the new name doesn't shadow an existing local or field. No new test is needed; the existing delete-and-unfix behaviour should keep passing unchanged.